The site-to-mobile-app mapping in the DbContext is confusing to read. The action that maps the Site/SOMobileApp many-to-many relationship onto the somobileappsite link table has a name and region labels that say "Specialty". A comment even has to explain the mismatch. The MySQL naming comment has typos ("MySYQL", "DataSPace"), and the connection method uses throwaway temporaries. The seed code for sites uses opaque names (bb, bb2). I want these names to say what they mean, with no change in behavior or database mapping.

Today the context builds its connection by looking up ConfigurationManager.ConnectionStrings[nameOrConnectionString]. It copies the ConnectionString into a local str, decrypts it into _DecryptedConnectionString, then assigns a new MySqlConnection to conn and returns it. The locals add nothing, so I'll pass the connection string straight into DecryptPassword and return the new connection directly. The null case noted in the comment is unchanged: a missing name still leads to a NullReferenceException. I'm not trying to fix that here.

The real confusion is in the many-to-many configuration. SOMobileApp_SpecialtyConfigurationAction maps to ToTable("somobileappsite") and is used for Site.HasMany(SOMobileApps).WithMany(Sites). Nothing about it involves specialties. It is probably a copy of the Template specialty block just above it. I'll rename the field to SOMobileApp_SiteConfigurationAction and relabel both regions "SOMobileApp Site". That lets me trim the apologetic comment to just name the link table. The table name and the lambda body stay the same, so the EF model and the migrations shouldn't move. I should still search the project for any other reference to the old field name before renaming it, since it is static. I'll also fix the typos in the naming-convention comment.

Alongside this, the site seeding renames bb/bb2 to rootSite/demoSite, and I'll update the comment that mentions bb. The seeding logic is untouched. The root site is saved on its own, and the demo site links via ParentSite and is only saved later by the caller. A test only needs to confirm the model still builds with Site↔SOMobileApp mapped to somobileappsite, and that seeding still creates site 2 with site 1 as its parent.